When the SplatMap component creates its own render texture and is later cleaned up, the texture is never released, so GPU memory leaks each time the component is torn down. The component should free render textures it created itself, but leave alone any render texture supplied from outside.

Today the cleanup path clears the `_VisibilityMap` binding on `mat` and then simply sets `rt`, `mat` and `m_Stamp` to null. Dropping the reference never frees the GPU-side surface, and the RenderTexture object stays alive until an asset unload. The init path can allocate `rt` itself and call `rt.Create()`, so that allocation leaks on every teardown. I can't just release and destroy `rt` unconditionally, though. The field may hold a texture assigned from elsewhere, probably via the inspector or another script, and destroying that would break its owner.

I'll track ownership with a private bool that I set right after the component calls `rt.Create()` on a texture it allocated. In cleanup, only when that flag is set and `rt` is non-null do I call `Release()` and then `Destroy()`, before nulling the reference. One thing still needs a look: whether the flag should be cleared on cleanup, in case init can run again with an external texture. A test should check that an internally created texture is destroyed after teardown and that an externally assigned one survives.